In the ad manager, three places check whether a Heyzap interstitial is available but then show a Heyzap incentivized (rewarded) ad instead. One is the `Failed()` path, where Heyzap is tried first; the other two fall back to Heyzap after Unity Ads and AppLovin. The result is that players who have not turned off ads may get a rewarded-video flow, or nothing, when a plain interstitial was expected. These paths should show the Heyzap interstitial whose availability was checked.

In `Failed()` and in two other methods further down, the code first checks `PlayerPrefs.GetInt("RemoveAD") == 0` and then walks a chain of ad networks. In `Failed()` Heyzap comes first, and the other two try `Advertisement`, then AppLovin, then Heyzap, then Admob. The Heyzap branch tests `Heyzap.HZInterstitialAd.IsAvailable()` but calls `Heyzap.HZIncentivizedAd.Show()`. The ad type that gets shown is not the one that was checked. If no incentivized ad is loaded, the call probably does nothing, and because the else-if chain has already been taken, no other network gets a turn. If one is loaded, a rewarded video plays where an interstitial belongs. Reward callbacks may then fire for a player who asked for nothing.

The fix is to call `Heyzap.HZInterstitialAd.Show()` in all three branches, so the ad shown matches the availability check. I could instead switch the check to `HZIncentivizedAd.IsAvailable()`, but every other network in these chains shows an interstitial. The intent is clearly an interstitial, so the Show call is the line that is wrong. The network order, the AppLovin preload after showing, and the final else branches all stay the same.

I should also check whether anything else in the project calls `HZIncentivizedAd.Show()` while gated on an interstitial check, and whether the Heyzap interstitial still needs to be fetched somewhere so that `IsAvailable()` can return true. A test, or a manual check on a device, should confirm two things on each of the three paths: when only a Heyzap interstitial is ready, an interstitial appears, and no incentivized-ad callbacks fire.